In the profile filter dialog, filtering by date does not work. Choosing the date filter and a from/to range does not list the profiles whose modified date falls in that range, even though filtering by name and by amount works. Users should be able to narrow the profile list to profiles modified in a chosen date window, and a test should cover it.

With Details set, GetProfileName joins seven fields with "~". The doc comment names them: name, modified, load temp, batch size, time, dump temp and, again, time. The last field is filled from r(RowTime), so the time value appears twice and the modified date appears only in second place. The date filter in frmProfFilter probably reads that final field as the profile's date. It gets a roast time instead of a date, so nothing falls inside the chosen range. I could point the filter at the second field instead. But the comment says all four lists split on this one separator, so changing how one consumer indexes the fields risks inconsistency. The duplicated time looks like a slip, so I fix the producer to emit r(RowModified) last and correct the comment to match. I still need to check that no other list relies on that last field holding the time.

For the test, I extend the existing filter test rather than write a new one. After the amount filter, I select filter index 6 and set DTfrom and DTto to five minutes either side of Now. Both roasts from OpenWithTwoRoasts are probably saved just before, so the window should catch them. I then click GO and assert that two profiles are listed. The later clear and name-filter steps must still give 2 and 1.